The configured header and item font sizes (print options 47 and 48) are not applied faithfully on printed invoices and notes. A fractional size, such as 8,5 entered on a machine with a Spanish regional setting, probably comes out at a different size. The affected text includes the date, payment terms, customer block, address, packages and transport, the patient rows, the column titles and the item lines. The printout should use exactly the size stored in the options, as the other print layouts are also being corrected to do, so that documents look as configured.

Every text call in this layout builds its font as New Font("Arial", Val(Plt_Opciones(47)), ...) for the header data. The column titles and item rows use Val(Plt_Opciones(48)), the item rows through the variable f inside the item loop. The positions come from the same Plt_Opciones table, such as options 22, 23, 33 and 38, and they are used directly. Apart from the address rectangle, only the font sizes go through Val.

Val is the likely cause. It reads its argument as text with a fixed period decimal separator, ignores the current culture, and stops at the first character it cannot parse. If option 47 holds something like "8,5", Val returns 8. Half-point sizes are quietly truncated. If the stored value is an integer, nothing visible changes, which is probably why this has gone unnoticed. I want the size to arrive at the Font constructor as the option itself.

So I am dropping the Val wrapper and passing Plt_Opciones(47) and Plt_Opciones(48) straight in. The conversion to the Single that Font expects then happens implicitly. This relies on the project allowing implicit narrowing. The position arguments such as Plt_Opciones(22) + 90 already depend on that, so it is consistent with the rest of the file. I considered wrapping the option in CSng or parsing it explicitly with the current culture. But the sibling print routines are being changed the same way, to the bare option value. Keeping all layouts identical matters more than adding a helper here, because a size that renders differently between the screen and printer variants would be worse than either behaviour alone.

The edge cases change slightly. Val("") or Val of non-numeric text returns 0, and a Font of size 0 already throws. With implicit conversion, an empty or malformed option now fails as a cast error instead. The outcome is still an exception, but the message differs, so I should check how the options table is loaded and whether empty entries are possible for 47 and 48. The address rectangle, rerc, still computes its height as Val(Plt_Opciones(47)) * 2 and its width with Val on options 23 and 22. After this change the address font can be fractional while the box height is derived from a truncated value. That still needs a look so the two-line wrapping box matches the font it holds.

Beyond this file, the same replacement has to be made in each of the other Facturacion print routines. Those are the screen preview that uses EsPANTALLA spacing, the layout that uses margencasillas, and the order-style one that uses Ali. Any remaining Val(Plt_Opciones(47 or 48)) calls elsewhere in the project should be found so no layout is left truncating. The loop font f is reassigned on every item, so its size follows option 48 per row, and nothing else in the loop needs touching.

A test should print or preview a document with options 47 and 48 set to a fractional value under a comma-decimal culture. It should confirm that the resulting Font.Size equals the configured value, not its integer part. It should also cover an integer value under both period and comma cultures to show nothing regresses. It should record what happens with an empty option, so the change in failure mode is deliberate and visible.